UI sound ids are scattered across many separately named holders, such as AudioTAG, AudioConstant, SystemSound, AUDIO_UI, UI_AudioRes and UIAudioType. Each screen uses its own naming for the same Sound table rows. The top-battle result window should take its confirm, win and lose sounds from one shared place like the other screens do. It should keep playing the same sounds, so that sound ids have a single source of truth.

The result window plays five UI sounds through Game.GetAudioManager().PlayUIAudio, and it gets three of them from AudioTAG. The confirm click comes from UITAG_BTNCONFIRM, played only when a button object is passed. The win stinger comes from UITAG_PVP_BATTLE_WIN, played after BattleResultWinComponent.Show. The lose stinger comes from UITAG_PVP_BATTLE_LOSE, played after BattleResultLoseComponent.Show. Other screens are moving to one shared static class of int sound ids that keeps the legacy names. So the smallest, lowest-risk step here is to keep the member names and only swap the qualifier. I won't rename them to the canonical UI_STANDARD_CLICK style yet, because this change should not alter behaviour.

The shared class defines UITAG_BTNCONFIRM as 1001, UITAG_PVP_BATTLE_WIN as 1009 and UITAG_PVP_BATTLE_LOSE as 1011. I still need to check that AudioTAG held those same values. If it did not, the window would quietly play a different row. The extra GameConst.AUDIO_UI_WIN and AUDIO_UI_LOSE calls stay as they are, since they are not part of this consolidation. Once every user of AudioTAG is converted, that type can probably be deleted, and the project-wide build will show any reference I missed. A test should confirm that the win and lose paths still pass the same ids as before, and that the confirm sound still fires only when a button object is supplied.